Every call to ClassRepository.Repository.Provide<T>(this) across the generated menu and print code is wrapped in an explicit cast to the same interface it already names, as in (IPlusiCentr) and (IPlusStopka_wydruku_ZENREREX). The cast adds noise and hides which conversions are actually needed. The wanted outcome is assignments that take the provided instance directly, with behaviour unchanged.

In this file the progress centre is obtained with Provide<IPlusiCentr>(this) and the footer routine with Provide<IPlusStopka_wydruku_ZENREREX>(this). Each result is cast back to the type argument before it is assigned to a field of that interface type. Since the generic Provide<T> probably already returns T, the cast is a no-op. It only makes the lines longer and could hide a real mismatch if a field type ever diverges. Dropping it keeps the same objects in the same fields, and the following Run calls with "Proszę czekać - drukuję." and the printout width and header line stay as they are.

The same pattern appears elsewhere, for example in Pocz_STRONY_1.Provide(this) and in the Def_PK_odpisow and Komunikat calls. So I want to clean it up project-wide, not only here. I still need to check that each non-generic Provide, like Pocz_STRONY_1's, really returns the concrete type, or the build breaks. A successful compile is the main test. A smoke run of the printout, with and without ESC, confirms that the footer logic is unaffected.